The game mode panel still reads from the old GameData members: gameModeInfoList for stage data and ingameStringTable for popup text. GameData now exposes game mode data and localized text under different names, and other screens (the info panel, the stage manager, the main menu) are moving to them too. The panel needs to build its per-stage entries and show the "stage clear" and "last stage clear" popups from the current data, so it compiles and behaves as before alongside the rest of the migration.

The panel's setup, when gameModeInfoPanelArray is null, enumerates GameData.Instance.gameModeInfoList and sizes the array by its Count. Later, when returning from a won stage that now has a clear recorded, it checks that the stage id is a key in that same collection. It then picks the last-stage or normal clear message from ingameStringTable using the info's isLastStage flag. GameData now holds this data in m_dicGameMode and text in texts, so these reads are out of step with the rest of the code.

Swapping the collection is mechanical: enumerate m_dicGameMode, size by its Count, and use ContainsKey the same way. The isLastStage flag is the part that needs care. The new info type carries nextStageID, and the info panel's reset loop already walks nextStageID until it is null or empty. So I treat an empty nextStageID as "last stage" rather than hunting for a separate flag. That keeps one source of truth for the chain. The edge case is data where the final stage's next id is set to something non-empty but unknown. It would then show the ordinary clear popup, which is probably acceptable but worth checking against the data. The popup keys GameMode_LastStageClear and GameMode_StageClear stay the same, and texts is assumed to hold them.

A test should win the final stage of a chain and confirm the last-stage popup appears. It should also win a middle stage and confirm the normal popup appears. Finally, it should check that no popup appears for a stage id that is not in m_dicGameMode.